The maintenance-mode scheduling code has several rough edges. Every call opens a SCOM management group or a Task Scheduler connection and never releases it, so connections pile up under load. Creating a weekly schedule with no days ticked fails with an unhelpful error. Durations are shown as whole hours, so 90 minutes reads as "1 Hour". Stopping maintenance reads the wrong argument for some scheduled tasks. Modifying a task that doesn't exist still reports success. An unknown action name is echoed back as raw HTML. Each of these should behave correctly and give a clear message.

Almost every method here creates a `ManagementGroup` from `SiteGlobal.MSServer` or a `TaskService` for the Task Scheduler and just lets it fall out of scope. These are connection objects and both are disposable. In a long-running web app they stay open until finalization, if that ever happens. The least disruptive fix is to turn each local into a using declaration. The variable name and lifetime stay the same, and the object is disposed when the method exits, including on the early throws. Wrapping bodies in using blocks would re-indent large methods for no gain. Using declarations need C# 8, so I have to check the project's language version before relying on them. I'll apply the same treatment to the other model classes that build a `ManagementGroup`, including the one that calls `new ManagementGroup(...).EntityTypes.GetClasses()` inline and so needs a named local.

Nothing obtained from `mg` or `scheduler` may outlive the method. `taskFolder.Tasks`, the `TaskDefinition` and the maintenance schedule list are all used inside the same method. Results that leave the methods in this file are plain strings, `SelectListItem`s or `MMSchedule` values, not live SCOM objects, so disposing at method end is probably fine here, but `CreateMyMp` in another model class returns a `ManagementPack` obtained while `mg` is open. The methods that return `ProcessResult` only copy strings into it.

`ModifyScheduleMM` starts `strSuccess` at "Test" and only overwrites it when a task name matches `ObjectID`. If nothing matches, it still reports "Test Successfully". I'll throw when the sentinel is unchanged. That means the callers need to handle the exception, and the controller actions that call into these methods should catch and turn it into a failed `ProcessResult`. I'll also wrap the impersonation calls in try/finally so `Undo` runs even when an exception escapes.

In `StopMM`, the object list always comes from `lstArgs[6]`. Tasks created for a different target type have one more argument before the object list, and `lstArgs[2]` tells them apart: when it is "Self" the index stays 6, otherwise it is 7. This needs a look at how those argument strings are built, to confirm the layout holds for every non-"Self" case.

For weekly recurrence, `SelectedWeeklyDaysArr` can be null or empty. The loop over it then throws a null reference or builds an empty day mask. I'll check up front and throw "  Please Select Some Days", matching the leading-space style of the other validation messages such as the end-time check. The duration text uses integer division of `strMin` by 60, so 90 minutes becomes 1 and keeps the singular "Hour". I'll switch to a double rounded to two places. The `intHr > 1` comparison stays, so exactly 60 minutes is still "Hour" and 90 becomes "1.5 Hours". The name `intHr` is now misleading, but renaming it would touch every later use. The unknown-action message concatenates `MMAction` straight into an HTML string. I'll HTML-encode it so the value displays as literal text.

Tests should check these things. Modifying a nonexistent task name raises an error instead of returning success. Stopping maintenance on both "Self" and non-"Self" tasks picks the correct object list. A weekly schedule with no days is rejected with the days message. 90 minutes renders as "1.5 Hours" and 60 as "1 Hour". An action containing angle brackets comes back encoded. Disposal is hard to test directly, but repeated calls should stop growing open connections to the management server.